The example meta scene lays out its option panels so tests can click real positions on screen. Two problems remain. The difficulty panel's Cancel and Accept buttons sit in one spot, so one hides the other. The sound sliders' arrow buttons are not at the ends of the bar. Tests that click by pointer position need each control to be reachable on its own.

The example builder moves `cancelButton` and `acceptButton` into `difficulty.changedButtons`, but that container has nothing to arrange its children, so both buttons probably stack at the same point. For each sound slider it turns the slider on and sizes it to 400 by 40, but it leaves `leftButton` and `rightButton` where they are. They likely overlap the bar or each other. The tests are moving from invoking clicks directly to `Game.ClickAt`, which sends the pointer to a control's position. A control that another one covers, or that sits on the bar, then gets the wrong click.

The simplest fix is to add a `HorizontalLayoutGroup` to `changedButtons`. I prefer that to placing each button by hand, because the layout stays right if the buttons change size. For the arrows I set fixed `anchoredPosition` values of -170 and 170. At those offsets they sit near the ends of the 400-wide bar and not on top of it. The tests should pin down the observable effects. Clicking `master.leftButton` should leave master volume at 0.9. Clicking accept should apply hard difficulty, and clicking cancel should revert a custom choice.